The weapon controller API is hard to work with because its members have meaningless names, so calls such as the accuracy calculator's "is the weapon firing" and "did it fire this frame" checks can't be understood without opening every controller subclass. I want readable, descriptive names across the controller base class, all its implementations, and all callers, with no change to firing, timing or accuracy behaviour. That way the weapon code can be read and maintained safely.

WeaponAccuracyCalculator.UpdateRepeatFireInaccuracy asks the weapon's controller two questions through opaque members. The first, __nc4d47bdf6f33e13db3029e0b, is true while firing. FireController answers it as IsFiring(primaryState) || IsFiring(secondaryState), and FireTimingController returns its isFiring field. The second, __n2d09f3c7c09020cfb500c188, maps to IsReady() and isReady. While the weapon fires, or while less than repeatFireWindow has passed since GetLastFireTime, the calculator raises _repeatFireInaccuracy. Once repeatFireRecoveryDelay has passed since _fireStartTime, it lets the value recover. On the second flag it adds an instant FireInstantAccuracyDecayDegrees step. None of that logic is wrong. The only trouble is that the names say nothing.

I am renaming the members on ControllerBase itself and not adding readable wrappers beside the old ones, because wrappers would leave two names for each concept. The new names are IsFiring, FiredThisFrame, MayFire, GetTotalChargeTime, OnWeaponRegistered, OnWeaponUnregistered, OnOwnerSet, Restart and Tick. Because these are overrides, every subclass and every caller has to change together or the build breaks. That covers FireController, FireTimingController and MatchInitializer, and probably other files I still need to check. FireController already has an IsFiring(state) helper. The new parameterless override sits beside it as an overload, so I need to confirm both still resolve as intended. The name FiredThisFrame reflects how the accuracy code uses the flag, but I should confirm that isReady really means that in each controller. __ne2e608c48fca83a3c67a5c2f is not an override, so I leave it alone. A test should pin down that repeat-fire inaccuracy still rises while firing, jumps on the fired-this-frame signal, and recovers after the delay, exactly as before.